A few spots in the panel view models hold a value in a throwaway local only to pass it on or assign it on the next line. This is noise that slows reading. The code should be tidied so each value is used directly, with no change in behaviour.

In the catch block that handles a failure to open the profile url, the code copies `ex` into `currentException` and logs that copy through `Mvx.Error`. In the bundle-move loop, the result of `dialog.WaitForCloseAsync()` lands in `result` and is then copied into `tryAgain`. Neither local adds meaning or is used anywhere else, so I can pass `ex` straight to `Mvx.Error` and assign the awaited value straight to `tryAgain`. The same pattern appears in the export and bundle-click code, so I'll clear it there too, along with a redundant pair of parentheses around a `RaisePropertyChanged` lambda.

This is purely cosmetic. The await still happens in the same place, `tryAgain` is still set before `models = remainingBundles` and the `if (!tryAgain)` check, and the log message text stays as it is. No new test is needed. The existing behaviour of the retry dialog and the error logging should simply remain unchanged, and nothing else in the code shown refers to the removed locals.